The Google Sheets number-format test under a German locale calls the host runner directly. It repeats the exit-code assertion by hand, and it skips the "[Exception]" check that every other test in the class gets from the shared helper. An exception logged in that run would therefore pass unnoticed. The test should get the same checks as the other tests while still running under a specific locale.

The private `Run(project, script)` helper calls `HostRunner.Run(project, script)`, asserts that the exit code is 0, and asserts that the output contains no "[Exception]". `GoogleSheetsNumberFormatsShowTheirOwnCulture` cannot use the helper because it needs to pass "de_DE.UTF-8" as a third argument to `HostRunner.Run`. So it calls the runner itself, copies the exit-code assertion, and leaves out the exception check. That difference is the gap I want to close.

I'll give `Run` an optional `locale` parameter that defaults to null and forward it to `HostRunner.Run`. Existing two-argument callers then compile unchanged. Whether null matches what `HostRunner.Run` treats as "no locale" still needs a look, but since the test passes a locale positionally it probably has an optional third parameter. The German test then calls `Run(project, ..., "de_DE.UTF-8")` and keeps its two `Assert.Matches` checks, one for InvariantCulture showing 1000.12 and one for SystemDefault showing 1000,12. The test now also fails if the locale switch triggers a logged exception, which is exactly the case that mattered under a non-invariant culture.